The occurrence detail page in the schedule section is cluttered with noise: casts to View, object, long and IList<string> that the compiler does not need, event handlers wrapped in explicit new Action(...) calls, a timer callback wrapped in a Func<bool> cast, and a navigation command held in a variable named "resolver". The code is hard to read and review, and warnings hide the real ones. Please tidy the page so it says only what it means, with no change to how it looks or behaves, and do the same kind of cleanup where similar leftovers appear elsewhere.

The page builds its layout, loads an occurrence and fills labels from the model, and it subscribes to the application's minimize and maximize events. Almost every statement carries a cast that adds nothing. Labels, images, stack layouts and the action view are cast to View before going into Children or before IsVisible is set. A string array is cast to IList<string> for StyleClass. Values passed to string.Format are cast to object. ModelId is cast to long for ShowAsync, and PositionOnWaitingList is cast to long before it is added to ServiceGroupSize. The event handlers are wrapped in new Action(...), and the Device.StartTimer callback is wrapped in a Func<bool> cast.

None of this is wrong, but it drowns the logic. The worst part is in the buy-package branch, where a DetailNavigationCommand is stored in a variable called resolver. Right next to it sits App.Platform.Ioc.Resolver, so the name makes readers think they are looking at a service lookup when it is really a navigation command. I will rename it to navigationCommand. That is the only naming change. The rest is removing things the compiler already supplies.

The main requirement is that behaviour does not change, so I am checking each removal against the conversion it relied on. An array implements IList<string>, so the StyleClass assignment still compiles to the same reference. Children and Content accept the concrete controls through implicit reference conversion. string.Format takes its values as object parameters, so the values are boxed exactly as before. The duration is still TotalMinutes as a double, so the format string still decides the rounding. For the long casts, the target is long. If PositionOnWaitingList and ModelId are int, widening to long is implicit and gives the same value. They are probably already integral types, but I will confirm their declarations before dropping the casts, so I do not depend on an explicit narrowing.

The subtlest part is the event handling. OnDisappearing removes the handlers inside a 500 ms timer, and only when _isMinimized is false. Subscribing with a method group instead of new Action(...) still creates a delegate over the same target and method. Delegate equality is decided by target and method, so -= with a method group still removes what += added. The timer lambda still returns false, so it still runs only once. I am not touching the minimized-flag logic or the null-model check on IsPast, and the past-class hiding of ActionView stays as it is.

Elsewhere I am doing the same kind of cleanup. In an Android renderer and in the workouts page I am dropping locals that are resolved and never used. I am removing an unused using App.Platform.Utils. I am removing a self-assignment of ServiceTitleLabel.Text through an interpolated string in a collection cell. I am inlining single-use temporaries for CurrentDate and the entry TextAlignment. In the bottom toolbar I am replacing the "Android" literal with Device.Android. These should all keep behaviour as well. The resolver calls I am removing only fetched values and did nothing else with them, but I still need to check that resolving them had no side effect that something depended on.

For verification, the project has to build with no new warnings. After that, a test or a manual pass should pin down the following. The occurrence page renders the same controls in the same order. Description visibility follows whether ServiceDescription is empty. The waiting-list message still shows group size plus position. Leaving the page while it is not minimized really unsubscribes both application events. Resuming from minimize still updates the page.